The property editors for components such as the connect view, recipe view and recipe combo box mark the project unsaved after an edit: fonts, fore and back colors, bound tags and state formats. They do this by clearing a flag on the project directly. The designer host is never told that the project changed, so it cannot react in one consistent way. We want every such edit to report the change through the designer host instead. Edits must still do nothing extra when no host is attached, and must not fail when the host has no project.

Each change handler in this editor updates the component, for example writing `fontControl1.SelectFont` into `PropFonts.Fonts[SelectIndex]` or converting and storing a fore or back color on `PropConnectView`. It then calls `_ds.RedrawContent(true)`. Finally, if `_Component.DesignerHost` and its `Project` are both non-null, it sets `Project.ProjectSaved = false`. That closing step is repeated almost word for word in every handler, and in the sibling editors for state items, recipe views and recipe combo boxes.

The trouble is that this bypasses the host. Writing the flag straight onto the project tells nobody else that the project changed. Anything the host would normally do on a change, such as refreshing a modified marker or enabling save, probably never happens for these edits. Each editor also has to know how the project stores its dirty state and has to guard against a missing project on its own.

I'll have each handler call `_Component.DesignerHost.OnProjectChange()` instead, keeping only the null check on the host. The host then owns how a change is recorded and broadcast. I considered keeping the direct flag write and adding a notification call after it. That keeps two ways of saying the same thing and leaves the project knowledge spread across dozens of handlers, so I'll route everything through the host. I'm not pulling the whole block into a shared helper on the editor base in this pass. The handlers differ slightly in shape, some braced and some not, and swapping the body in place keeps each edit small and easy to review.

The main edge case is a host whose `Project` is null. Today the caller skips the write. Once the check is dropped at the call site, `OnProjectChange` must handle a null project itself and not throw. I need to confirm that in the host before relying on it. A null host is still guarded at every call site, so editors used outside a designer behave as before. The order within each handler stays the same: the component is updated, the view is redrawn, then the change is reported. The comment above the first handler, about the unsaved flag being set only when a host and project exist, stays true only if the host keeps that rule, so I'll check it against the host's behaviour.

This has to be applied everywhere that currently sets `ProjectSaved = false` from a property editor, not just this file. That includes the state item editors, the recipe view editor and the recipe combo box editor. A search for `ProjectSaved` across the component editors should turn up any I miss. I also need to make sure `OnProjectChange` is reachable through whatever type `DesignerHost` is declared as.

A test should pin down three cases. Changing a main, title or select color, or a font, with a host that has a project should leave the project marked unsaved. The same edit should reach the host's change notification exactly once. With a host but no project, the edit should complete without an exception. With no host at all, the component should still be updated and redrawn, and nothing else should happen.